When an item code with a SysId is migrated in one batch, a sent invoice in a later batch of the same run cannot resolve that SysId to its EG code. Such lines miss or get quarantined even though the code was just written. It should resolve, and codes registered during a dry run must not leak into other caches.

Today ItemCodeMigrator stages the system code in PendingSystemCodes, and PromotePendingCodes folds item and system codes into Lookups. Nothing makes the SysId resolve through ItemCodeAliases, though, and that is the path invoice lines use to map an item code to an EG code. I plan to record each staged SysId with its EG code id and item code on the run context. On promotion I register it as an alias, but only if PendingSystemCodes still holds it, so a rolled-back system code is dropped. The context's clear method has to empty this record too.

EgCodeAliasLookup.Empty is a single shared instance. Once it can be mutated, aliases would leak across caches, so Empty has to return a new instance. WithOwnCodes also has to copy the aliases. In this test fixture the cache comes from CreateForTests, which probably shares one lookup between item and system codes, so a SysId could resolve as an item code. Calling WithOwnCodes gives the fixture separate codes. The new migrator test should check that a promoted SysId resolves to the right EGCodeId in the next batch.